Across the solution, several `using` directives were appended to the end of their import blocks instead of being placed in order. In this selection view-model file, `RalveZo.Glyph.Model.Dimensions` sits after `System.Windows.Forms`. The imports should follow the ordering convention, so files stay consistent and diffs stay noisy-free.

At the moment this file imports `RalveZo.Glyph.Model.Dimensions` at the very bottom of its using block, after `System.Windows.Forms`. It was probably appended when the namespace was introduced, and that left it outside the alphabetical run of `RalveZo.Glyph.Model.*` namespaces. I want it between `RalveZo.Glyph.Model.Converters` and `RalveZo.Glyph.Model.Enums`, where ordinal ordering puts it. This only moves one directive, so the set of imported namespaces is the same and compilation and behaviour do not change.

I'm not reordering the whole block, for example by putting `System.*` first. That would churn far more lines than this cleanup needs, and `System.Windows.Forms` will sit at the end of the block once `Dimensions` moves. The same misplaced-import pattern shows up for `Dimensions`, `Web2.Models` and `NamingSettings.Helper` in sibling files, so I'm fixing those in the same pass. No test is needed beyond the build still succeeding.